Taking the SkipSpring pickup in the test scene currently does nothing: the player is not carried anywhere. It should send the player five platforms on, the way the "?" item's warp does, and a test should confirm where the player lands and how the score counts.

The scene builder creates the SkipSpring prefab with the base Item component, which probably has no real reward. So I'll give it its own Item subclass whose RewardToPlayer calls player.TriggerWarp() and reports the pickup to GameAnalytics. Reusing the warp the "?" item already uses is better than writing separate spring movement. There is a second problem: Pickup puts the trigger box at the item's origin. GameManager spawns the spring and the "?" at the platform's middle, so their boxes sit inside the platform, while coins spawn 0.25 higher. I'll give Pickup a height, 0.25 for the spring and "?" and 0 for coins, so every box rises from the platform's top.

Raised boxes can now be hit by the kinematic player in GameRulesTests' platform walk, so I'll lift that player 5 units so it takes no pickups. The new test spawns a SkipSpring on the next platform, taps, waits 4 seconds, and checks the get-item log line, six steps, a distanceScore of 6, and a landing platform 20 units further along x.